The track geometry helpers are getting consistent names for the fields they return, and the connector result now calls its fields Pos and Heading. The walkthrough still reads them under the old names, so it no longer builds. Its signal hints must keep working exactly as before.

The walkthrough reads connector geometry in two places. The Signals step drops any suggested signal place that already has a signal within SignalNear of it. It measures that distance from `ConnectorAt(s.Connector).At`. The signal-place generator takes connector 0 of a switch whose middle is within MovingSpeed of `under`, reading its `.At` and `.Angle`, and steps SignalFromMiddle out along that heading. `ConnectorAt`'s tuple is probably being renamed to Pos and Heading as part of the wider naming cleanup. If so, both reads break at compile time.

I'll switch to the new names rather than using Item1/Item2 or deconstructing positionally. Named fields say what each value is, and positional access would quietly pick up the wrong value if the field order ever changed. Nothing should change in behaviour: the same point, heading and thresholds are used. Other callers of `ConnectorAt` probably need the same update and still need checking. A test should pin down two things. A signal place should sit SignalFromMiddle from the switch's connector 0 along its heading. A spot should disappear once a signal stands within SignalNear of it.